After exporting ECDAYDAT.csv with FrmOutputCsv2, the second "N件のレコードを書き込みました" completion message seems to undercount. The daily text files it writes, such as m12d03.TXT, are not counted. The message should report the records actually written so users can trust it.

The export shows more than one completion message. The test currently checks only the first one, the 48-record message. In the routine that writes the per-day text files, the branch calls DoWiteTextFile(wFname, w1d) but never adds to wRet. I infer that wRet is the count behind the later message, so the reported number probably leaves out every daily file that is written. The simplest fix is to increment wRet right after that DoWiteTextFile call, inside the same If block. That way it counts only when a file is actually written. Moving the counting into DoWiteTextFile could change other callers, and I still need to check how those use it, so I keep the increment at this call site.

For the test, the scenario should yield a second message of "1件のレコードを書き込みました", because one daily text file is written for this data. So I will assert the first two messages together with dlg.Messages.Take(2). That pins the existing 48-record message and the corrected count in one check. The existing assertions on Upload_01Ch.csv and the CH04 m12d03.TXT contents stay as they are, which confirms the file is really written.